Every time the planner repaints, the icon-drawing code opens five icon files for each spell shown and never releases them. The process's handle use grows with every repaint, and long sessions can run out of handles. Each call should release its icons once drawing is done.

drawIcon builds icoRes, icoUser, icoRepeat, icoBound and icoEvent from files in the current working directory on every call, so five new Icon objects are created per spell per paint. Nothing disposes them. Their native handles stay open until finalization happens to run, which is the leak. The fix is to dispose all five at the end of the method. The switch on ManPlanType has a default branch that returns early. If I only add the disposal after the switch, that branch skips it. So the default branch has to break instead, which lets every path reach the cleanup.

The same load-per-call pattern exists in the sibling drawIcon implementations in other views, and they need the same cleanup. The summary comments also need updating to say the icons are disposed. A missing file still makes the Icon constructor throw to the caller's catch, as before. A test should check that repeated paints, including the default ManPlanType case, do not grow the GDI handle count.